The spacing between the three running lanes is written as a bare 2.6 in many places: the BalloonMan boss's darts, tornadoes, brick drops and its own movement, plus hero lane switching, AI lane changes and obstacle checks, level and prop generators, the airplane power-up, the gold robber and team relay snapping. Changing the road width means hunting down every copy, and a missed one puts objects or characters between lanes. We want one shared lane width that every lane-based position reads from. Current gameplay, with lanes at -2.6, 0 and 2.6, must stay exactly as it is.

In BalloonMan, every lane position is a lane index multiplied by the literal 2.6f. GenDart picks a lane with Random.Range(-1, 2), scales it by 2.6f and raycasts down from 40.5 high. The tornado routines pass 2.6f * last_tornado_lane to DOMoveX. InstantiateTornado turns its lane into x the same way. The drop sequence puts entry i at 2.6f * (i - 1). The same constant is also written out in HeroController, AICharacter, the generators, AirPlane, GoldRobber and TeamRelay. So the lane width lives in more than a dozen copies, with nothing linking them.

My plan is to read everything from one static, Game.roadWidth, which should hold 2.6. I prefer that to a private const in each class. A per-class const would still leave many definitions that could drift apart, and the hero, the AI and the spawners all have to agree on where a lane sits. Putting it on Game, which these classes can already reach, keeps the change to a straight substitution at each call site. The lane indices stay the same: -1, 0 and 1 from Random.Range(-1, 2) and the i - 1 mapping. Only the multiplier changes. The offsets along the other axes, such as 40.5, 1.4f, 15 and tran.position.z + 10, are not lane widths, so I leave them alone. TeamRelay's ±0.2 dead zone also stays. The comments that say "-2.6, 0 or 2.6" stay correct only while roadWidth is 2.6.

Game.roadWidth needs to exist, or be checked, and I should search the rest of the project for any remaining 2.6f used as a lane width. A test should check that spawned darts, tornadoes and dropped bricks still land at x of -2.6, 0 and 2.6. It should also check that hero lane moves and AI turns still end on those same x values.